On Mono, the top toolbar panel of the main window does not lay its toolbars out as placed, and it stays too short for its rows. Toolbars can overlap or hang outside the panel, including after View hides and shows toolbars again. Every visible toolbar and the menu bar should sit in the panel, uncovered.

Right now the form load code sets locations on tlsInsert through pt1. It then gives TopToolStripPanel a MinimumSize of tlsInsert.Height plus MainMenu.Height, so that the menu row stays in view. That size is only a guess at two rows. Mono's panel keeps each toolbar in the row it first created and does not take the locations set here, so the real rows may not match. The panel also does not grow to fit its rows. The outcome is that bars can overlap or fall outside the panel's client rectangle. I want to make the panel lay out its rows again. Nudging its Padding to a 1-pixel top and then back to Padding.Empty should probably do that. After that I can size the panel from the sum of its Rows' bounds heights, which replaces the height-of-two-bars guess.

I think this is better than adding a bigger fixed height, because the row count can differ from what the code assumes. Hiding and showing toolbars through the View menu can change the layout. Whether the View toggle re-runs this sizing still needs a look. Besides LockedAtStart, the current test only checks that MainMenu.Bottom lies within the panel height. It should check more: at start, after mnuViewToolbarsView is clicked once, and after it is clicked a second time, every visible ToolStrip in the top panel should lie inside its ClientRectangle and should not intersect any other visible ToolStrip.